In the title-screen support-page test, the check that the support request posted save data lives in a small private helper, StubRequestCheck, used from one place. That makes the test harder to read at a glance. The check should sit directly in the test, with no change in what it verifies.

The support-page test taps btn_03 and waits for a WebViewController to appear. It then calls StubRequestCheck(before), which takes the server requests from index `before` onward, picks the single one whose path starts with "/cs/detail/set/session1@", and asserts that its body contains "savedata=". The helper has a vague name and hides the real assertion away from the flow it belongs to. I plan to put that expression inline as one Assert.Contains call and delete the helper. I'm keeping it a single expression instead of a named local because the test already reads as a chain of one-line asserts.

The behaviour has to stay exactly the same. Single still throws if there are zero or several matching requests, and the Skip(before) window does not change. The following checks on the opened URL ending in "/web/cs.html" and on the close button are left alone. Before deleting the helper I should search the file to make sure nothing else calls StubRequestCheck.